On a shared computer, the shared-version page shows the default white logo and background even when the add-in has supplied its own custom logo (customlogo). The pad already picks up the custom logo before the slide show starts. The shared-computer page should show the chosen branding too, so both screens look the same.

Today the SharedVersion constructor builds the logo Image from CResources.WhiteLogo and a Grid whose Background is CResources.Back. Neither is kept in a field: the logo is only a local and the Grid is reachable only through Content. The page is built once, probably before the add-in's customlogo arrives, so it keeps the defaults. In App.BeginSlideShow the pad is already refreshed by setting logoGrid.Background and logoImg.Source again just before ShowPage. I want the shared page to follow that same pattern, rather than rebuilding the control or adding a refresh method. That means keeping the Image and the Grid as internal readonly fields, logo and back, and assigning back to Content. BeginSlideShow then sets _ntWin.sv.back.Background and _ntWin.sv.logo.Source before it shows SharedVersion_Ctrl.

The reassignment sits inside OnUI, so it runs on the UI thread. It also happens for both branches, pad and shared, which is harmless. A check should confirm that after BeginSlideShow with a custom logo loaded, the shared page's image source and background match CResources. It should also confirm that the caption and layout are unchanged.